In the prologue's example scene, a gamepad player sees the left choice focused when the dialogue choices come up, but pressing the pad's Submit button does nothing, so they cannot pick a choice without the mouse. The pad's Submit should press whichever choice has focus. After the player switches to mouse and keyboard, which clears the focus, Submit should do nothing.

Right now the scene setup for the prologue dialogue creates an "Event System" GameObject with only a Unity EventSystem component and no input module. The input mode already focuses the left choice for a gamepad and clears the selection for mouse and keyboard. But without a module, nothing ever turns a button press into a submit event on the selected object. The focus is visible and does nothing. Our input runs through Rewired, so Unity's StandaloneInputModule reading the legacy axes is the wrong fit. RewiredStandaloneInputModule reads Rewired actions, and I can point its m_SubmitButton at our "Submit" action with the existing With helper. I'll keep a reference to the GameObject so I can add both components, and I'll update the PrologueDialogue summary to say the module presses the focused choice on Submit.

The edge case is the switch to mouse. The input mode clears the focus then, so Submit has no selected object and should do nothing; the module probably skips submit when there is no selection, but that needs a check. A test should load "Prologue" and advance to the choices. It then switches the last active controller to joystick and then to mouse, presses Submit, and asserts the lines still show "buslate" and the question. Then it switches back to joystick, presses Submit, and asserts the left choice ran ("You sit down on the bench.").